When registration fails because the chosen password is too weak, the client reports it as an invalid password, the same error used for a malformed one. Callers need to tell these apart so the UI can ask for a stronger password rather than showing a generic invalid-password message.

On a BadRequest response, the registration code reads the body as a string and runs substring checks in order. A body containing "passwordTooWeak" currently returns AccountRegistrationResult.Fail with RegistrationError.InvalidPassword, which is the same error the comment says "invalidPassword" maps to. That collapses two distinct server codes into one. The fix is to return a dedicated RegistrationError.TooWeakPassword for that branch. I'll update the comment so it no longer claims both codes share InvalidPassword, and keep the note that matching is a raw substring test and order only matters when a body holds several codes. The "emailTaken" branch is unaffected.

I'm told no other code file changes with this, so the enum value probably already exists. Still, I need to check that it does, and look at whatever switches on RegistrationError, since callers that only handled InvalidPassword may now fall through to a default. A test should give a BadRequest body containing "passwordTooWeak" and assert TooWeakPassword. It should also check that a body with only "invalidPassword" still yields InvalidPassword, assuming that branch is unchanged.